The ship-selection price lookup stores the IAP identifier and the formatted price in throwaway local variables that are each used once. This adds noise to a small block. It should be tightened so the price is set with the same behaviour and fewer lines, matching a cleanup done in similar spots.

In ApplicationSelectShipState, the loop over GameConfig.Instance.ships checks that a ship's IAPIdentifier_PlatformValue is not empty. It copies that value into a local `iap`, asks `_logic.GetProduct` for the product, and if one comes back it copies `product.formattedPrice` into `iapCost`. That becomes IAPCost with colons replaced by commas, and the result is logged. Both locals are single-use and carry no meaning beyond the property they copy. I'll pass `pShip.IAPIdentifier_PlatformValue` straight to GetProduct and call Replace on `product.formattedPrice` directly.

The null check on `product` stays, so a missing product still leaves IAPCost alone and skips the log. Reading the property inline instead of through a copy is the same as long as the getters return the same value each time, which is probably true. The same inlining applies in ApplicationSelectLevelState, hasInternetConnection and the Globalizer JSON load. No behaviour changes, so a test only needs to confirm the colon-to-comma price still lands on IAPCost.